When live edit mode is on, resource-change notifications to clients become unreliable as hub connections come and go. Clients can get the same change several times, and disposed hub instances stay attached to the live-edit events. Also, the focus-update call returns before its background work has finished. Each resource change should reach clients once, and the focus update should finish before the call completes.

Today `InitLiveEditMode` sets the static `liveEditInitialized` flag and subscribes `NotifyAllClientsAboutResourceChange` to both `LiveEditTool.ResourceChanged` and `ResourceHotReloadingTool.ResourceChanged`. That handler is bound to the hub instance doing the subscribing. `Dispose` checks the static flag, not which instance subscribed. So when any other hub instance is disposed, it clears the flag and tries to remove its own delegate. That delegate was never attached, so the removal does nothing, yet the flag is now reset. The next hub then probably subscribes again. Handlers pile up, clients see duplicates, and disposed hubs stay referenced. Checking the flag more strictly would not help, because the real problem is knowing which instance owns the subscription. I will keep a static reference to the subscribing hub and unsubscribe only when that hub is the one disposing, then clear the reference. I will still reset `liveEditInitialized` so re-initialization keeps working. I still need to check that every caller of `InitLiveEditMode` guards on the flag.

Separately, the `UpdateHasFocus` path uses `Task.Factory.StartNew` with an async lambda. That returns a nested task, so the await finishes when the outer task does, not when the async body inside the `using` completes. `Task.Run` unwraps the inner task. Tests should show that disposing a non-subscribing hub leaves exactly one live handler, and that the focus update's await covers the whole inner body.